The purchase credit extra charges lookup still writes the credit ID straight into its SQL text, unlike the other data lookups now being converted to pass their values as query parameters. It should pass the ID as a parameter and return exactly the same charges, so the data layer builds its queries the same way throughout.

GetPurchaseCreditExtraCharges borrows the SQL from clsPurchaseOrderExtraCharges.GetSQL_PurchaseOrderExtraCharges and passes in a WHERE clause with lPurchaseCreditID concatenated onto it. It then rewrites every "PurchaseOrderExtraCharges" into "PurchaseCreditExtraCharges" and "[PurchaseOrderID]" into "[PurchaseCreditID]", and hands the text to GetDataSet. I'll put a named placeholder in the condition and give GetDataSet the "Table" name and a Hashtable holding the ID, the same way the batch card and consignment line lookups now do it. I'm keeping the borrowed SQL and the Replace calls rather than writing a separate query, because that keeps the one definition of the columns. I have to pick the placeholder name with care: the Replace calls run over the whole text, condition included, so the name must not contain either search string. "@PurchaseCreditID" contains neither.

The consignment line builder needed a Hashtable for its language ID. I still need to check whether GetSQL_PurchaseOrderExtraCharges also writes any value into its text that should become a parameter. A test should fetch the charges for a credit that has some and for one that has none, and confirm the rows match what the concatenated query returned. It should also confirm that DatasetIsEmpty's error path still reports through Err_Handler.